The helpers in FrameScripts that run a script and return its result each copy the result into a throwaway local `res` and then return it on the next line. This repeats across the class and adds noise. One comment is also wrong: it says a null script result throws InvalidCastException on the bool cast, but unboxing null actually throws NullReferenceException. I want the helpers to return their converted results directly, with no change in behaviour, and the comment to describe the exceptions callers will really see.

Each helper checks `response.Success` and then converts `response.Result`. The conversion is a `(bool)` unbox, a `(string)` cast, or a `ToString()` call. Every helper stores the converted value in a local `res` and returns it right away. The local has no purpose, because nothing reads it between the assignment and the return. I plan to return the converted expression directly in every success branch. I am not adding a shared helper or a generic conversion method. Those branches differ in their casts and exception comments, and folding them together would alter the code's shape more than this cleanup calls for.

The first bool helper's comment claims that a null or non-boolean result throws InvalidCastException. That is only half true. Unboxing a null `object` to `bool` throws NullReferenceException. Only a non-null value of another type throws InvalidCastException. I am rewriting that comment to name both cases. The other comments stay accurate. The `(string)` cast leaves null as null and throws InvalidCastException for a non-string. `ToString()` on an undefined or null result throws NullReferenceException. These comments stay where they are. The stray blank lines before some closing braces stay too, since they have no effect.

Behaviour should be identical, because inlining an expression into a return changes neither evaluation order nor exceptions. Tests should pin the exceptions and values in the success branch. A null result in a bool helper should throw NullReferenceException, and a non-bool value should throw InvalidCastException. A string-cast helper should pass null through. A `ToString()` helper should throw on null.